On Linux, the network interface order chosen in the service menu does nothing. Reordering interfaces there does not change which connection the system prefers for routing, the order is not kept in the saved settings, and devices that reappear come back with default priority. The chosen order should drive route preference, persist across saves, and be restored when a device is re-added.

Today `Reorder()` in the Linux device manager is an empty method. The service menu sets `Priority` on the interface wrappers and calls it, and nothing happens. When a device is added, it is wrapped with no priority and appended to `_interfaces` in whatever order devices show up. To make the order matter, `Reorder()` should sort `_interfaces`, which probably relies on the wrappers' comparison by `Priority`; that still needs a check. It should then push each wrapper's priority to its device through `SetPriorityAsync`, which presumably sets the NetworkManager route metric. Because `Reorder()` is synchronous and the device call is async, I wrap the loop in `TaskHelper.RunSync` rather than change the interface signature. After that, I copy `CurrentSettings` into `NetworkSettings.InterfaceSettings` so the caller's save picks up the order, and I raise `NotifyPropertyChanged(nameof(Interfaces))` so views refresh.

On device add, I look up a saved entry by interface name. If one exists, I apply its priority to the device and to the wrapper, and either way I re-sort. A device with no saved entry gets priority 0, and `InterfaceSettings` may be null. Tests should check that `Reorder()` sorts the list, calls `SetPriorityAsync` with each priority, and updates the settings. They should also check that a re-added device gets back its saved priority.